The Arrangers panel has several small bugs. After switching auto-ripple mode from the menu, more than one mode item can end up checked, because older checkmarks are never cleared. The panel also does not re-read the state from Vegas. The word-range list shows track colors shifted by one track compared with the script event control. On project change, the refresh is requested before the timers are rebuilt. Errors in updating the script event control are swallowed silently. Menu state should match Vegas, colors should match the tracks, and failures should be logged.

Right now `SetAutoRippleFromVegas` reads the auto-ripple preference and sets `Button_AutoRipple.IsChecked`. It then branches on the mode, and an unknown value falls through to the AffectedTracks branch. It never clears the other mode menu items. The three menu click handlers each set only their own item's `IsChecked` to true, write the preference, and call `vegas.UpdateUI_Ex()`. So after clicking through the modes, all three items can show a checkmark. None of them ever gets unchecked.

I'll make `SetAutoRippleFromVegas` the single source of truth. It will reset all three mode items to unchecked first, then let the existing branch check the right one. Each handler will call it after `SetPreference`, so the menu is rebuilt from what Vegas actually stored. I could uncheck the two sibling items in each handler, but that repeats the logic three times. It would also miss cases where Vegas normalizes the value. Re-reading from Vegas also keeps `Button_AutoRipple` in sync. The handlers still set their own item to true before writing, and the re-read then overrides that. This is harmless and keeps the change small. I'll leave the unknown-value fallback alone.

In the word-range builder, `TrackColor` is computed with `Track.Index - 1`, while `TrackNr` uses `Track.Index`. That shifts every color by one track compared with where `GetTrackColor` is used elsewhere. For track 0 it also passes -1, which probably falls into whatever edge handling `GetTrackColor` has. Using `Track.Index` directly lines it up with `TrackNr`. I should still check the other callers of `GetTrackColor` to confirm they use a zero-based index.

In the project-change handler, `RequestDeferredRefresh()` runs before the old `eventTimeChangedTimer` and `cursorPositionTimer` are swapped for fresh ones and disposed. If the refresh work touches those timers, it could hit an old timer that is about to be disposed. I'll move the call to the end of the block, after `oldEventTimer?.Dispose()` and `oldCursorTimer?.Dispose()`, so the refresh starts from clean state. Clearing `SpeechEvent.copiedEvents` stays where it is.

The empty catch in `UpdateScriptEventControl` hides real failures. I'll route the exception to `TbeUndo.Log` with `nameof(UpdateScriptEventControl)` and keep swallowing it so the UI doesn't crash. This assumes `TbeUndo.Log` accepts a name and an exception, which I should verify. A test should select each auto-ripple mode in turn and assert that exactly one menu item is checked and that it matches the stored preference. It should check that track 0 gets `GetTrackColor(0)`. It should also confirm that a project switch triggers a refresh only after the new timers exist.